The oreno minato tests can't run on the shared main scene alone. Each test class first has to register its own copy of the main scene with a mission button, plus the mission and kadai panel resources. Each panel open also has to be told which panel type the button is supposed to pop up. This setup is repeated across test classes, and it lets a test pass even when the real button would open something else. Any test should be able to open the mission and oreno minato panels just by clicking the named button.

Right now the OrenoMinatoTests constructor calls MissionTests.Register(). That registers a "mainScene_new" built from Scenes.MainScene() with a MissionButton and its NewIcon added on top. It also registers the "Panel/MissionPanel" and "Panel/KadaiPanel" prefabs. Every call to MissionTests.Open then passes both a button name and a UiPanelManager.UI_PANEL value, MISSION or ORENOMINATO. The panel knowledge therefore lives in the test, not in the button being clicked.

The shared Scenes registration is taking over the mission and kadai panel resources along with the other panels. Once it does, the per-class Register is redundant, and it would compete with the shared registration for the same names. So I drop the constructor here and rely on the common setup. For opening, I don't want to keep handing a panel type alongside the name. The button in the scene should carry which panel it opens, so Open only needs the name and probably just clicks the button. That way a test exercises the same path a player does. I still need to check that the shared main scene has a MissionButton with a NewIcon child, and that the mission panel prefab still contains an OrenoMinatoButton with its own NewIcon.

The tests should keep the same behaviour. After five plays, opening the mission panel shows the oreno minato NewIcon active. Opening the oreno minato panel clears it, shows "Apprentice 20" with today's date, and plays SE_MINATO_LEVEL_UP exactly once. After closing and reopening both panels, the mark stays off and the level-up sound count is still one, not two.